On the installation statistics dashboard, the property-type chart (and its sibling charts and map) can end up showing results for an older filter. This happens when the user changes filters quickly and an earlier request finishes after a later one. Separately, the chart script is called on the render that only flips the placeholder to the chart container, before that container exists. Charts should always reflect the latest filter, and the script should only be drawn into an existing container.

Today OnAfterRenderAsync sets renderChart to true and calls StateHasChanged when records are present and the flag is still false. It then falls straight through to InvokeVoidAsync("GenerateInstallationPropertyTypesChart"). On that pass the chart div is not yet in the DOM, so the first script call is wasted or fails, and the comment admits the call "runs again" on the next render. I want to put the script call in an else branch. The pass that flips the flag then only schedules the re-render, and the following pass draws into the existing div. Every other render with data still redraws at the current browser dimension.

The filter-change handler clears the records, re-renders, awaits the service and assigns the result unconditionally. If the user changes filters again while the request is in flight, each change starts its own fetch. Whichever answer arrives last wins, even a stale one. The handler already captures existingFilterChangeCount. So after the await I compare it with AppState.FilterChangeCount and return without touching the records or renderChart when they differ. The newer fetch owns the state. The sibling components (tenure, uptake map, both cost timelines) need the same two changes. A test should fire two filter changes, resolve the first fetch last, and check that the second result is what the chart holds.